When the user lookup is asked to include operational users, they still come back missing: every entry with PermType "1" is stripped from the response whatever IsIncludeOperationalUser says. Callers that set this option need those users in the list they get back.

Right now, after deserializing the XML into GetUserResponse, the method checks only that objResponseFromAPI and its UserInfoList are non-null. It then loops through the list and drops every entry whose PermType is "1". The comment openly says callers never see these entries whatever IsIncludeOperationalUser says, so that setting has no effect at this point. The smallest fix is to add !IsIncludeOperationalUser to the existing guard. Then the filtering loop runs only when operational users are not wanted, and the existing removal logic stays as it is. I'll update the comment to match the new behaviour.

Edge cases: a null response or null list still skips the block in both modes. When the flag is false, the behaviour should match today's. I should check how the loop removes items while indexing forward, because consecutive PermType "1" entries may be skipped. That issue is separate from this change. Tests should cover a response that mixes PermType "1" and other entries: with the flag true, all entries come back; with the flag false, none with PermType "1" remain.